The beep-preset test no longer builds, because the preset beep sequences have moved off the settings class to the scan side under a new name. The test should read the presets from where they now live, so it still proves that the beep check matches each preset and rejects a custom sequence.

CheckBeepArrayFindsPresetsOnly loops over Advanced_Settings.Beep_Preset_Sequences. For each preset it copies 10 bytes into a buffer of UtilityConst.ADVANCED_BEEPSEQ_MAX_LEN and asserts that Advanced_Settings.CheckBeepArray returns that preset's index. It then clones preset 0, sets byte 3 to 0x05, and expects a negative result. The preset table has probably been moved and renamed to Advanced_Scan.BeepPresets in another part of the project, so the old reference no longer compiles. I still need to confirm the table's exact location and name there.

The fix is to point the loop bound, the copy source and the clone at Advanced_Scan.BeepPresets. I keep CheckBeepArray on Advanced_Settings, because the check itself has not moved. The test should still pin down that every preset maps to its own index and that a one-byte change gives no match. It also implicitly assumes each preset holds at least 10 bytes.